The ScraperContext constructor takes a parameter named `browser` that is actually a collection of browsers, and a parameter named `referenceCount` that really sets the maximum number of browsers. These names mislead anyone building a context. The parameters should be named for what they mean, and every caller should be updated to match.

The ScraperContext constructor takes `browser`, which is an ICountable of FullRecordingBrowser. The first element becomes the context's own browser. After that the constructor skips one and takes up to `referenceCount` of the rest as ChildBrowsers, and `referenceCount` is also stored straight into MaxBrowsers. Both names hide what the values do. I'm renaming them to `browsers` and `maxBrowsers`, which matches the AllBrowsers and MaxBrowsers properties. I'm also updating the doc comment that mentions referenceCount. This is a rename only: the Math.Max(0, …) clamp and the Skip(1)/Take logic stay as they are.

The main form calls this constructor with named arguments in two places: the normal run and the debug run, which also passes `debug`. Named arguments fail to compile after a rename, so both calls have to switch to `browsers:` and `maxBrowsers:`. Each still passes Countable.Unit(MainBrowser.Recorder) and 1. Other call sites in the project probably need the same update, so I'll search for them. The compiler is the real check here. A test, if I add one, should confirm that a unit countable gives an empty ChildBrowsers and MaxBrowsers of 1.